The Sistemas maintenance page (erpsistemasvcom.aspx, opened with tbCountry, SistemaId and Gx_mode) does not work as a web page. It does not render a full form with its title, and it does not send back the values it read or the country and system it was opened for. Posts therefore lose what was loaded and which system the URL named. Its client requests also go unanswered: the parameter-set list and the checks on the system key and on each address line and mail. The page should render, post back and validate like the other maintenance pages.

The class already has pieces of a page. It registers its scripts, sets up the grid's level properties, and closes cursor 22 on both paths of the lookup before calling dynload_actions. The other partial's standaloneStartupServer reads a whole set of posted fields on a POST: the Z* values (Z1tbCountry, Z110SistemaID and the rest through Z310SistemaPdfProceso), IsConfirmed, IsModified, Mode, nRC_GXsfl_124, vTBCOUNTRY and vSISTEMAID. Nothing in this class writes those fields. It also lacks the page overrides that the GXDataArea host calls: open and close form, headers, content, start event, dispatch, form, self link, program name and description.

The cause is plain. The reader expects hidden fields that are never emitted. So every post comes back with empty saved values and no country or system, and the page cannot tell what the user changed. I will write a helper that emits the names standaloneStartupServer reads, plus vMODE, with the same formats. Numbers go out through NToC with "," as the decimal separator, which the reader parses back with CToN. The row count goes out from nGXsfl_124_idx under nRC_GXsfl_124. I could carry these values in the session instead, but the reader already uses cgiGet. Matching it keeps one mechanism. It also keeps two tabs on different systems from overwriting each other.

Before those fields, I will send the integrity hashes that the reader checks. Gx_mode always goes into the first hash. SistemaID goes into the second only when IsUpd() or IsDlt() holds, because in insert mode the key is still being typed. The key comes from Decrypt64 of the GX_SESSION_ID cookie with Crypto.GetServerKey(), which needs GeneXus.Encryption in this file. As far as I can tell the file no longer uses GeneXus.Cache or GeneXus.Web.Security. I will drop them, but a build still has to confirm that. The close-form override sends these hiddens, then focus, Ajax key, token, components, commands and state, then closes the form and includes the scripts. The open-form override writes the title, the body style and the MAINFORM posting to erpsistemasvcom.aspx. GetSelfLink rebuilds the URL from AV9tbCountry, AV8SistemaId and Gx_mode, so a redirect stays on the same system.

For the client calls, dyncall answers only "SISTEMAPARAMETRO". It reads tbCountry from the request and fills the list for that country. Any other name returns without doing anything. The three validations, for the system key, the grid line and the mail, do the same work because their event metadata asks for the same inputs and outputs. Each reads the parameter set from the combo's current value. It forces the issued flag to 1 only when it is "1" and to 0 otherwise. It reloads the lists, and when the combo has items it replaces the parameter with a valid value from the list. Finally it sends back AV9tbCountry, the parameter, the combo's values and the flag. I will keep them as three separate methods rather than one shared body, because the client calls each by its own name.

Edge cases matter here. If the combo is empty, the parameter keeps its posted value and is not coerced. If the flag arrives as anything other than "1", it becomes 0. If Form.Class is empty, the content wrapper falls back to "Form-fx".

Tests should pin down four things. First, a round trip: every hidden name that the close form writes is read back with the same value, including vTBCOUNTRY and vSISTEMAID after a post. Second, SistemaID enters the second hash only in update and delete modes. Third, dyncall with SISTEMAPARAMETRO lists the country's sets, and any other method name does nothing. Fourth, each validation maps a value outside the list to a valid one and maps the flag to 0 or 1. The title should read "Sistemas Bravarex LANRABEX", and GetPgmname should return "ERPSistemasvcom".